The integer power subroutine returns a garbage result with a success feedback code when the answer does not fit in 32 bits. Out-of-range results should be reported as a failure so COBOL callers never use a wrong number.

Right now RESULT comes from an unchecked cast of Math.Pow's double to int. When the power falls outside the int range, or is infinite (0 raised to a negative exponent, for example), C# yields an unspecified int rather than an error. That value goes through LE_COMMON.Int32toCbl into zaResult, and the feedback block is set to CEE000, so the caller treats it as success. Wrapping the cast in checked makes out-of-range and non-finite values throw OverflowException instead. I also need to check that the surrounding method has a handler that turns this exception into a failure feedback code. If it does not, I must add one, or the exception will escape to the caller.

Doing it this way keeps the existing Math.Pow approach, including its rounding for large magnitudes and truncation toward zero for negative exponents. The comment needs updating to match. Tests should cover these cases: 2^30 succeeds with CEE000; 2^31 fails; (-2)^31 is exactly int.MinValue and still succeeds; 0 raised to -1 fails; and 2^-1 still gives 0.